After a link is deleted from its node in the link tree and then restored with Reset, selecting that node again and deleting it does not remove the restored link. The node should delete the link again, as any freshly created link's node does.

When Reset puts a deleted link back, Form1 rebuilds its entry in AdvTree2. It either adds a child under the matching page node, or inserts a new page node before the first node with a higher page number, or appends one at the end when none is found. In all three places the new child's Tag is set to form_doc.reset_annotation. That is the saved copy of the deleted link, but the annotation actually placed back on the page is probably a separate clone. Delete from the tree acts on the node's Tag, so it targets an object that is no longer on the page, and the restored link survives.

The fix is to tag the node with clone_link_annotation, the object really re-added, in all three branches. The node text can stay built from reset_annotation, since the content is the same. The test should create a link by dragging, switch to the link tab, and delete it. It then resets and checks that the count rises to 3. It deletes again from the node and checks that the count returns to 2.